The component store cleanup result uses property names that do not match what the DISM parser actually measures or how the rest of the code talks about it. The parser tracks "reclaimed" bytes and a count of removed packages, and it only echoes back whether /ResetBase was requested, but the record calls these SpaceFreedBytes, ComponentsRemoved and ResetBaseApplied, with a generic Details text. I want the result's fields named after what they really hold, so the parser, the model and the recovery tab read the same way and nobody misreads what each value means.

Right now the DISM output parser builds a ComponentCleanupResult in four places: the empty-output failure, the reboot-required Scheduled case, the failure case (non-zero exit code or "Error:" in the output), and the success case. It fills SpaceFreedBytes from a local called reclaimedBytes, ComponentsRemoved from packagesRemovedCount, and ResetBaseApplied straight from the resetBase argument. It passes a human-readable message as Details. ResetBaseApplied is a little misleading, because the parser never confirms /ResetBase took effect. The empty-output path returns Failed and still echoes resetBase, per its own comment. A closer name is simply ResetBase.

I'm renaming the record's positional parameters to SpaceReclaimedBytes, PackagesRemoved, ResetBase and Summary. The types stay long, int, bool and string?, and Status is untouched. I'm not adding aliases or a second record. Keeping both the old and new names would keep the confusion this is meant to remove, and the record is small enough to change in one go. The parser already uses named arguments at every construction site, so each call just swaps names. Values, statuses and message texts stay exactly as they are. The XML doc param tags on the record need the new names too, or the docs will warn.

Other consumers have to follow. RecoveryViewModel reads ComponentsRemoved, SpaceFreedBytes, ResetBaseApplied and Details when it writes the Spanish status line, so those reads move to the new names. Its output text doesn't change. Anything else that touches the record, probably parser tests or serialization, still needs a search. Tests should check that each of the four paths fills the renamed properties correctly, especially that ResetBase echoes the input even on empty output, and that the Summary strings are unchanged.